The follow camera doesn't follow smoothly. Each frame it jumps straight to a point directly above the target, so the damped approach toward the target has no effect. It also fails when no target is set. It should ease in at its set height and keep looking at the target.

Right now Update computes a damped step toward position2 and writes it to the transform. Then it calls LookAt, and after that it overwrites the position with target.position plus height. So the smoothing is wasted, the camera always sits exactly above the target, and the LookAt was aimed from a spot the camera no longer occupies. It also reads this.target with no null check, so Update fails whenever SmoothFollow.target is unset.

I'll keep the damped x/z result and only force y to position2.y + height. Then I'll call LookAt last, so the rotation matches where the camera ends up. If the target is missing, I'll return early. The existing test asserts the old "ends above the target" behaviour, so it has to change. It should still check that damp clamps to 0.01. It should also pin that one frame lands partway toward the ball at the set height, and that the camera ends up pitched down toward the ball.